The gacha result screen reads item, part and tank data through member names that are short, cryptic and inconsistent with each other: rarity, item category and part colour each go by a different terse field, and the locals holding a tank and its chassis part use a generic type name. The data layer now exposes these values under clearer, uniform names, and the garage screens, test helpers and this screen need to read them that way. The screen must behave exactly as before: same rarity, category switch, colours, tank-model match and debug log.

The gacha result screen reaches into data objects in several places. It logs each drawn item with its name, category and rarity. It switches on the category to pick a scrap or iron-scrap icon path. It compares the model of each team tank, and of rental tank 100, against the drawn model, by fetching the tank and then its chassis part from soubi[0]. It paints a drawn part with the colour of the owned serial when m_serial is greater than zero, or with the default colour for the item id otherwise. It also records m_rare from a freshly built GDCItemData. All of these go through terse members such as category, rare and color, and the two tank lookups declare their locals as ST_SERIAL.

The trouble is naming, not logic. The same idea has several spellings across the project: rarity is rare, m_rare or rarity depending on the class, and colour on a part is color beside tank_color. This screen is one of many callers, and the data types are moving to descriptive names: RareLevel and ItemType on the item data, HeikiColor for a part's colour, and concrete _STANK and _ST_ITEM for what GetTank and GetParts give back. Elsewhere GetParts already lands in a _ST_ITEM local, so typing these locals the same way keeps this screen in line with other callers.

I could leave the old members as thin forwarding aliases so this file needs no edits. I would rather not: two names for one value is exactly the confusion being cleared up, and the aliases would quietly keep the cryptic form alive. Updating every reader directly is mechanical and lets the compiler find anything that is missed. I also keep the edits to straight renames. I do not restructure the duplicated colour branches or the repeated tank lookup, because merging them would make a naming change harder to review and could hide a behaviour change.

The values must carry across unchanged. HeikiColor on a _ST_ITEM has to be the same weapon-part colour that color was, not a body colour, since the body colour goes by a separate name. RareLevel has to return the rarity that rare did, because m_rare probably drives later effects and the first-get handling. ItemType must still compare against the ITEM_CATEGO constants, so the scrap and iron-scrap cases keep matching. Both colour paths need the rename, the serial lookup and _ST_ITEM.FromItemId, in all three places the screen sets a part colour.

Other files change alongside this one. The test helper's logging, the challenge parts preview, the custom synthesis screen and the character level-up screen are all being moved to the new names. Any remaining caller of the old members, and any other place that declares tank or part locals as ST_SERIAL, still needs a look. The compiler should point those out once the old names are gone. Log strings and comments stay as they are.

A test should pin down the outcome rather than the names. For a drawn item with a known category and rarity, the icon path chosen and m_rare should match what they were before. For a part with a serial above zero and for one without, set_color should get the same colour value as before. The tank-model match should still succeed for a team tank and for the rental tank 100 when their chassis model equals the drawn one, and fail otherwise.